The serializers for the version and product code attributes still tag them with the old DataType names (Text in some files, Persistent in others). These should use the enum's current names consistently, so all root-node attribute registrations agree and the project builds cleanly.

In this serializer, the constructor registers tipVersion and productCode through AddXmlModelPropertySerializer with XmlSimpleAttributeValuePropertySerializer. Both are passed DataType.Text. LastWriteTimeUtc comes from FilePropertySerializer and takes no DataType, so it needs nothing. The DataType names are probably being reworked: Text becomes String, and Persistent becomes Unspecified. Every caller that still passes an old name would then either stop compiling or drift from the others.

I keep the same mapping in every file. Text becomes String here and in the sibling files that used Text. Files that used Persistent, such as the side pane, favourites, drafts, leave types and calendar ones, become Unspecified. I don't merge them into one value, because that would change how those attributes are treated. The GUIDs, attribute names and the false flag stay exactly as they are, since any difference there would break reading existing files. Remaining uses of the old names elsewhere still need a search. A test should round-trip a file with tipVersion and productCode and check that both attribute values read back unchanged.